The pricing export code for OeX 2.1 and later is hard to follow because many local names don't say what they hold. The condition number counter is called `iter`. The header discount check keeps its two results in `sales` and `grosstp`. The incremental discount chain reference is called `ref_subtotal` even though it points to the previous discount. Other names are opaque, such as `dctscnt`, `cndnoparent`, `totstr` and `xXlateCondAreaToString`. Please give these clear names so maintainers can trace how aCondNo and aCondRef are assigned. The exported XML must stay exactly the same.

In the header pricing export, one counter starts at 1 and hands out aCondNo to each element in order: purchase gross, purchase net, sales gross, sales net, the header discounts, and then the header net price. That counter is named `iter`, which suggests a loop index, but it is really the running condition number. It is also passed by ref into `iExportHeaderDiscounts`, so numbering carries on after the discounts. I will call it `condno`. That matches the `p_condno` parameter it feeds and reads naturally next to `refno_sgross` and `refno_snet`, which are captured from it before it is incremented. The comment that mentions `iter` will change with it.

The check that decides whether header discounts can be exported is the hardest part to read. It calls `iExistRefsToSalesTotalPrice` and `iExistRefsToGrossRelativePrice`, stores the results in `sales` and `grosstp`, and then ANDs each one with the negation of `ExportSalesGrossPrice` and `ExportSalesNetPrice` respectively. After that step each variable means "a reference to this price is missing". I will name them `missingref_sgross` and `missingref_snet` after the price they are checked against. The evaluation order, the negations and `retval = !(a || b)` stay the same. I will not touch which helper is paired with which export flag in this work. Whether that pairing is right deserves its own look, and mixing it into a rename would hide a behaviour change.

Inside `iExistRefsToGrossRelativePrice`, the counters `dctscnt` and `dctgcnt` will become `inccount` and `grscount`. The first sums the first group's `IncrementalDiscountList` and the second sums every group's `GrossRelativeDiscountList`. In the discount export loop, `ref_subtotal` starts at `refno` and is then set to each discount's own number as the chain advances. Only the first assignment is anything like a subtotal, so `incrrefno` describes it better. I will update the comment about assigning before incrementing to match.

The same kind of cleanup belongs in the neighbouring export files. In the purchase and sales position pricing, `cndnoparent` holds the condition number of the single SGRO element, which discounts use as their reference when totals are not exported. I will rename it `sgross_cndno`, reading the "s" as single, since the same variable is reused in the purchase block. The incremental discount loop's `deper_array` and `deper` become `discounts` and `discount`. In the pricing element builders, `totstr` holds the upper-cased project currency, so it becomes `curstr`. That matches the name the sibling builder already uses. The private `xXlateCondAreaToString` will become `iTranslateCondAreaToString`, in line with the `i` prefix the other private helpers use. Its callers still need a search across the project. I expect them to be only in that file, but the build will confirm it.

There are a few edge cases to watch even in a rename. With `ref condno` I have to keep the caller's variable and not a copy, or the header net price would get a stale number. `refno_sgross` and `refno_snet` must still be read before the post-increment. The -1 sentinel has to survive when sales net is not exported, because `iExportHeaderDiscounts` still writes it as aCondRef for the first group. I will not change the odd indentation around the missing-reference assignments, since it does not affect behaviour.

A test should export headers and positions over the combinations of the purchase and sales gross and net flags, with and without discounts, and in single, total and both modes. It should compare the aCondNo and aCondRef sequences and the aCondArea and vCondCurrency output to what the current code produces. That includes the case where -1 appears as a reference and the case where header discounts are skipped with a warning.